Some local names in the AML-check service are misleading. The record created when a user is blocked is called as if it were an altered user-master entry. The delegate that picks out the running service is named as if it looked for a developer. Both service-lookup delegates name their parameter after its own type. Anyone reading the blocking and failover logic has to stop and work out what these names really mean. The wanted outcome is names that say what each thing is, with no change in behaviour.

In the blocking path, once a match sets h.Status to "BLOCKED", the code builds a User_Blocked_AML row. It fills in UserID, EntityID (ENTID), Status "Active" and a yyyyMMddHHmmss Datecreated, adds the row to db.MUser_Blocked_AML and saves. The local is called usermasterAltered, which suggests an edited user-master record rather than a new block record. I'll call it userBlocked. It is only used inside that short block, so the rename stays contained.

Further down, the service-selection logic uses two anonymous-delegate predicates over servicesList. The first matches srv_name against srvName, yet it is named IsDeveloperPredicate; I'll rename it IsCurrentServicePredicate to match the "find current service" comment. Both delegates name their parameter WindowsServiceDescription, the same as its type. That compiles, but inside the body it reads like a static member access. I'll call the parameter candidate in both. IsHighPriorityPredicate already describes its job, so only its parameter changes. I could have replaced the delegates with lambdas, but I'm keeping this to naming so the change is easy to check and behaviour clearly stays the same.

One thing to watch is closure capture. The priority predicate closes over the loop variable i and the first one over srvName. Renaming the parameter doesn't touch either capture, so Find still behaves as before. I also need to make sure candidate and userBlocked don't clash with other locals in the enclosing scopes, since C# rejects shadowing there; the compiler will report any clash. There are no functional tests to add. A build plus a run of the existing blocking and failover paths is enough to confirm nothing changed.